In ObjectHorovod, children don't orbit at the distance they start at. A child halfway out on its ray circles at about 0.71 of the ellipse radius, so it gets pushed outward. A lone child sitting at the ellipse centre should stay where it is. Orbit radii should match the children's starting positions.

Right now each child's rate is the square root of lCur/lMax. lCur is its distance from the centre (x0, y0), and lMax is the ellipse radius along the child's angle. Taking the square root inflates every ratio below one, so a child halfway out orbits at about 0.71 of the radius instead of 0.5. The plain ratio keeps each child on its own ray at the fraction of the ellipse where it started. That's what "orbit where you are" means.

The edge case is lMax of zero. That happens when a and b collapse, which is probably what a lone child does, since it becomes the centre of its ellipse. The ratio would then divide by zero, so I'll guard it and give rate 0 there. A zero rate leaves the child at the centre.

The test should build an ObjectHorovod with a single child offset from the parent. After stepping time, it should assert that the child's world position is still the parent position plus that offset.